Starting the clean agent on a machine with a comma-decimal culture sends the thresholds in the wrong format: 0.5 arrives as "0,5" in the query string. The thresholds should be sent with a dot decimal separator whatever the machine's current culture, so the server reads the values we intended.

The code that starts the clean agent builds a query dictionary with entityType, databaseCleaningThreshold and inMemoryCleaningThreshold, then posts it to "/cleanAgent/start" through _repositoryTestMode.RESTClient. The two thresholds are doubles turned into strings with a bare ToString(). That uses the current culture, so under something like de-DE the value 0.5 goes out as "0,5". A server expecting a dot separator will probably reject it or read it wrong. The comment above those lines already describes this behaviour.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I prefer this to changing the thread culture around the call, because that would have side effects and be fragile. The comment should then describe the new behaviour. Other places in the class that format numbers into queries probably need the same check. A test should set the current culture to a comma-decimal one, start the agent with 0.5, and assert the query holds "0.5" for both keys.